The generated protobuf read methods in this serializer are noisy. In several repeated fields, such as status, nAdventureResultList, kOneTimeAdventureList and kSCOneTimeAdventure, the list being read gets copied into a second local that holds the same reference, and that copy is then used for the "was this list newly created" check and the assignment back to the object. The extra locals make the generated code harder to read and review. They should go, with the deserialization behaviour left exactly as it is.

In each affected case, the reader gets the existing list or creates a new one. It records the new one in newref0 and fills oldval0, either with ints read one after another or with sub-items read through StartSubItem and Read from a null target. It then declares val0 as oldval0. It compares newref0 with val0 and, only if they differ, assigns val0 to the field. val0 is only an alias of oldval0 and nothing reassigns either one in between, so the check and the assignment can use oldval0 directly. I inline it instead of renaming, because nothing else reads val0. The existing comments about assigning only when a fresh list was created still describe the logic, so they stay.

The edge cases have to come out identical. When the field already held a list, it is filled in place, and the reference comparison decides whether the assignment happens. When the field was null, a fresh list is built and assigned. Whether the packed branch or the unpacked branch ran, the same variable ends up holding the list, so inlining has no effect on either branch. In the kSCOneTimeAdventure case the block sits one level deeper, and I keep that nesting and the following break unchanged.

The same kind of redundant alias shows up in sibling serializer files, such as tmp11, items, target and tmp4 around Add calls, and list2 before GetEnumerator. Those get the same treatment alongside this one, and other files probably need the same look. For tests, I would pin down round-tripping of these messages. I would check merging into an object whose list already exists, so it is appended to and not replaced, and reading into an object whose list is null, so the new list is assigned.